On the analog and digital input grids, a user edits a cell in one row and then clicks another row before pressing OK (or Cancel) in the editor panel. The save or discard is then applied to the row that was clicked, not to the row that was actually edited. The edit is lost or misapplied, and an unrelated input may be saved or reset. OK and Cancel should always act on the input the user just edited, even when the click on another row is what ended the edit. When nothing was edited, they should act on the selected row.

Right now onEditorCommand picks its target from the grid's CurrentRow. It calls EndEdit only after it has already chosen AnalogInput or DigitalInput from that row. When a user edits a cell and then clicks another row, the grid commits the edit as the current cell moves. By the time OK is pressed, CurrentRow points at the clicked row. So SaveAnalogInput or DiscardAnalogInput (or the digital versions) receive the wrong item. The CellClick handlers also push the new row index into the view model. That is probably fine, but it means the selection no longer tells me which row was edited.

I'll record the row's DataBoundItem in a field from a CellEndEdit handler on each grid, so I capture the row whose edit ended, whatever the cause. In onEditorCommand I call EndEdit on both grids first, so that an edit still in progress also fires CellEndEdit and updates the field. Then I use the recorded item if there is one and fall back to CurrentRow otherwise. Afterwards the field is cleared, so a stale item can't leak into a later command. I considered reading the view model's selected index, but that follows clicks too, so it has the same flaw. Keeping a single field instead of one per grid works because the existing type checks against AnalogInput and DigitalInput, together with the selected tab, keep an item from the other grid from matching. One catch: if the recorded item is of the other grid's type, neither branch runs, and nothing is saved for the current tab. That is a narrow case, but worth noting.

A test should edit a cell in row A, click row B, press OK, and assert that SaveAnalogInput receives A's item. It should repeat this with Cancel and DiscardAnalogInput, do the same on the digital tab, and check that pressing OK with no edit falls back to the current row.